The 1778 freight sheet (cCuocTC_1778) sits directly on the generic MiraLio base sheet and keeps its own private copy of the grid's drawing, in-place editing, clipboard, clearing and row-hiding logic. Other freight sheets of the same kind, such as the Dien Bien sheet, need the same logic, so it is written more than once. The shared parts should live in one common freight-sheet layer, and this sheet should plug its own behaviour into it. Users should see no change: the same drawing, editing, copy and paste, alignment and hidden rows as today.

Today cCuocTC_1778 inherits MiraLio.cBaseSheet. Its grid routines are Private or non-overridable: DrawData, DrawHeaders, _Draw, BeginEdit, EndEdit, CancelEdit, GetCellValueFromText, GetAlignment, both ClearCell overloads, IsReadOnlyCell and ShowHideRows, plus the public IsEditing, Cut, Copy, Paste and ClearSelection. Nothing above the class can reach them. The column indices are Shadows fields, and their own doc comment says code in cBaseSheet that reads its ColIndex fields does not see these values. So any shared logic has to be copied into each sheet.

The plan is to put a MustInherit freight-sheet class between cBaseSheet and the concrete sheets. It holds the common parts, such as the cache of materials already costed, and calls back into the sheet for the parts that differ. For that to work, the base must declare these members Overridable, and this class must override them so that calls from the base reach the 1778 versions. Shadows would repeat the ColIndex problem: the base would quietly run its own code. Access has to match the base declarations. The routines used inside the assembly become Friend Overrides, and the ones that were Public stay Public Overrides, so callers outside keep the same surface.

Both ClearCell overloads need overriding, one by row index and one by a ByRef DataRow. If only one is overridden, calls from the base to the other one would still run the base version. Optional parameters on _Draw and BeginEdit must keep the same defaults as the base, or the overrides will not compile. CancelEdit has no Return statement, so it still returns the default False. I leave that alone, because this is a structural move, not a behaviour fix.

One line in _Draw needs care. It sets GridRec.Width directly. If GridRec becomes a property on the shared class, which is probably how it ends up, assigning to the Width of the returned Rectangle either will not compile or will change a copy. I build a new Rectangle instead, keeping X, Y and Height and replacing only the width. The width is still ColumnRight(ColIndex_MoreInfo, ColWidths, RowHeaderWidth, StartColumn) - RowHeaderWidth. The next statements rebuild GridRec from RowHeaderWidth, T, that width and 333, so the result is the same as before.

Other parts of the partial class must move with this. Every partial declaration has to name the same base, so the other Inherits line also changes to the new class. RangeSelected, _UnRedo, MeLoadOK and the column indices the base reads become overriding properties. Indices the base does not use, such as ColIndex_DVNhomHang and ColIndex_HSDiaHinh, can stay Shadows. CalcAll becomes an override, and CalcRow and the header brush move out of this class, so the shared layer probably supplies them. I still need to check that every signature in the new base matches exactly, including ByRef on gr and T in DrawData.

For tests, I want a drawn sheet to look the same as before, with the grid width equal to the ColumnRight calculation minus RowHeaderWidth. GetAlignment should still centre rows 0 to 2 and row 5, right-align rows 3 and 4, and use the column from row 6. Begin, end and cancel edit should behave as before. Copy should still act only on a one-column selection starting at row 1. Cut and paste should still record undo. ShowHideRows should still clamp a negative first index to 0 and exit on a negative second index. Most important, a call made through the shared base type, such as DrawData, ClearCell or IsReadOnlyCell, should run the 1778 implementation.